In the main window, three menu entries do nothing when chosen: the two "Arrival register" items (one under Options for all providers, one under Options for the active provider) and File → "Close open windows" (F11). Users expect the arrival register entries to open the arrival register's settings for the right scope, and F11 to close every window open inside the main window.

The menu items already exist. mnuArrivalRegister, mnuArrivalRegister2 and mnuCloseOpenWindows are set up with names, texts and, for close-windows, the F11 shortcut. Nothing is hooked to their Click events, so choosing them has no effect. The arrival register settings form, OpusArrivalRegister.frmSettings, takes a mode. Mode 0 edits setting group 6000 (all providers) and mode 1 edits group 6001 (active provider). That maps cleanly onto the two menu entries. Rather than write two near-identical handlers, I'll put the work in one OpenArrivalRegister helper that takes the mode. The two thin click handlers just pass 0 or 1. The helper refreshes the main window, shows the form modally with this as owner, and disposes it with a using block.

Close-open-windows loops over this.MdiChildren and calls Close on each. MdiChildren returns an array copy, so closing children during the loop shouldn't break the enumeration. A child that cancels its own closing simply stays open. Both helpers catch exceptions and route them to HandleError, as the other handlers do. mnuArrivalRegister is Visible = false, so its wiring only matters once something shows it. A test should check that each arrival item opens frmSettings with the right mode and that F11 leaves no MDI children open.